When deleting a Biztosito record fails because an "egyéb juttatás" entry still references it, the context's TorzsKodSzotar entries can stay in a stale, modified state. The next save should not carry those leftovers from the failed delete. After a failed delete, the context should again match the database.

In the failure branch after a rejected delete, the code already calls Adatbazis.DB.PellaLorBer.Refresh with RefreshMode.StoreWins on the Biztosito set. The comment explains why: the DeleteObject marks held in the context are dropped, and the next save does not retry the failed delete. Then the "A törlés sikertelen..." error box is shown. The delete path probably also touches or marks TorzsKodSzotar objects (likely the related code-dictionary rows). Those are not reverted, so a later SaveChanges could try to apply their pending state again.

The simplest and most consistent fix is to add a second StoreWins refresh on the TorzsKodSzotar set, right next to the existing one, rather than detaching objects by hand. One thing to check is whether a StoreWins refresh reverts objects that are marked Deleted in the same way for this set. A test should force the reference failure, then save again, and confirm that no TorzsKodSzotar delete or update is issued and that the rows still exist.